Every mini-game test file repeats the same five steps: bruno joins the host's room, waits to see his name in slot 2, presses Jogar, then the host sees Jogar and starts the game. This duplication makes the lobby flow tedious to change. We want one shared step, kept with the other lobby helpers, that all these tests reuse.

Right now, BomberChallengeTests, FightArenaTests, SoccerFlagCannonTests, DangerBridgeTests and OlympicRaceTests each join bruno with LobbyTests.Join(LobbyTests.Player("bruno")). Each then waits for NameP2Text "bruno", has bruno press JogarButton, waits until the host sees JogarButtonText "Jogar", and has the host press JogarButton. If the lobby text or the button flow changes, all five copies need the same edit. I'll add JoinReadyAndStart(Peer host) to LobbyTests, next to Join and Player. It takes the host, runs the same sequence against it, and returns bruno, so each call site becomes one line.

Each caller keeps its own selection step: DangerBridge and BomberChallenge check NameOfMiniGameText before joining, and OlympicRace and SoccerFlagCannon pass arrow presses to Host. That is why the helper takes an already-created host and doesn't create one itself. DangerBridge declares bruno with `using`, and that still works because the helper returns the Peer. Behaviour stays the same, so the tests that already exist for each mini-game are what confirm it.